In world boss battles, the war log counts a building destroyed by a spell, or by an ordinary unit's blow, twice. The submitted war log should count each razed non-palace building exactly once, whatever destroyed it. The palace should still be counted as destroyed.

In Magic's world boss branch, when a spell takes a building's health to zero, the code looks up the Facility and always calls Settlement.AddDestoryBuilding, then scores it with AddWorldBossResource_Score. AttackTarget's world boss path does the same. Non-palace buildings probably also go through the general death handling, which records them again, so they end up counted twice. The palace never reaches that death handling, which is why the early call exists at all. The fix is to keep the early AddDestoryBuilding only for EBuildingType.Palace and let the death handling count everything else. I keep the scoring and the palace/world-throne logic as they are. I prefer this to dropping the early call entirely, which would lose the palace.

AttackTarget needs the same guard, so Magic and AttackTarget agree. The world boss test should raze four non-palace buildings: one by dragon breath, one by a hero skill, one by a unit's CastDamage and one by Magic.CastDamage. It should then assert that each appears in the war log's ruined_buildings with a count of exactly 1.